The test suites build the print request by hand in more than one place, each repeating the JSON body and the test PDF server's address. Tests should share one way to ask the helper to print a file from that server, so the request shape lives in one spot.

Right now `PrintAndFindBalloon` in the tray menu tests posts to /print through `App.Http` with a hand-written JSON body that joins `App.PdfServer` and "/invoice.pdf". The HTTP tests have their own private `Print` wrapper that does the same thing. Two copies of the body format can drift apart, and every caller has to know the server's base address. I'll put one `App.Print(printer, path)` on the shared `App` class that takes a server-relative path and builds the URL itself. `PdfServer` can then become private, and the HTTP tests' private wrapper goes away. A per-class helper would only repeat the duplication, so the shared class is the better place for it.

The empty-printer case still has to produce the "Missing printer or url" error. It does, because `Print` passes the printer string through as it is. The missing-url case keeps calling `App.Http` directly, since it needs a body with no url field at all.

In `ManageAllowedWebsitesMovesAllowedToBlockedAndUnblocks`, the `Directory.CreateDirectory(App.Settings)` call looks redundant. The settings folder is probably created when `App` is set up, but I still need to check that before dropping the call. The existing tests cover all of this: the balloon text "Invoice sent to PDF" and the HTTP error messages should come out the same as before.